The checkout test job fails whenever the travel app remembers an account that has already signed in on the device. After continuing from the offer details, the app then asks only for the password instead of showing the usual sign-in button and email form. The job waits for the sign-in button and gets stuck. The test should handle both prompts and still reach the web checkout.

Right now, after tapping btn_continue, the job waits for #btnSignIn, taps it, waits for #fldEmail, types the email and password, and taps btnSignIn. That assumes every run starts from a fresh sign-in. If the account has signed in on this device before, the app probably shows a password-only screen with FieldPassword and ButtonSignIn. Then WaitFor("#btnSignIn") never matches and the run stalls before the WebActivity step.

I don't want to just add a fallback wait after the first one fails, because that costs a full timeout on every returning-account run. Instead I'll poll Screen() for up to 40 tries at 250 ms each and stop as soon as either #btnSignIn or #FieldPassword appears. If the password field is present, I type the password and tap ButtonSignIn. Otherwise I keep the existing flow unchanged. If neither marker shows up within the loop, the else branch still calls WaitFor("#btnSignIn"), so failure reporting stays as it is today. Everything after sign-in, from waiting for WebActivity to extracting the reservation, stays the same. I should run this against both a fresh device and one that remembers the account.